On macOS, bringing Service Studio to the foreground through NSRunningApplication's activateWithOptions: does not reliably take focus from other apps. The call is supposed to activate the app while ignoring other apps. The bug is that the options argument is not a real activation option value.

Right now NSApplicationActivateIgnoringOtherApps is built with GetHandle, which registers a selector named after the constant. Passing that to activateWithOptions: sends an arbitrary selector pointer as the options bitmask. NSApplicationActivationOptions is an integer flag set, and ignoring other apps is the 1 << 1 bit. So AppKit gets some meaningless large number. It probably ignores the option or reads unrelated bits, and the window doesn't come forward while another app is active. The doc comment even says the value is a selector pointer, which is the giveaway.

The fix is to store the flag value itself, as new IntPtr(1 << 1), and to reword the comment. The field stays an IntPtr, so any objc_msgSend call that passes it probably doesn't need to change, though that call site still needs a look. A test should check that the field holds exactly 2. A manual check on macOS should confirm the app comes to the front when another app has focus.